The race scripts use field names that no longer say what the fields hold. In the checkpoint script, the static `playerTransform` actually holds the player car's GameObject, not a Transform. The field `obj` holds the elimination race manager. Related scripts repeat the same kind of names: `obj`, `tempObj`, `timeVar`, `time2`. Anyone reading or debugging lap and checkpoint handling has to trace each field to learn what it is. Please rename these so each name states what the field holds. Race behaviour must not change.

In this checkpoint script, `Start` fills the static `playerTransform` from `GameObject.FindWithTag("PlayerCar")`, so it is a GameObject that happens to carry a misleading name. The trigger handler reaches through it to `CarCheckPointScript` to compare against `checkPointArray[CarCheckPointScript.currentCheckpoint]`, advance lap and checkpoint state, and bump `checkpointCounter`. The field `obj` is an `EliminationRaceManager` made with `new`, and it is used only to call `CheckRanks` at the start of each lap after the first in Elimination mode. I'll rename these to `playerCar` and `eliminationManager`. The logic stays as it is. That includes the odd-looking `playerCar.transform.GetComponent`, and the fact that the manager is built with `new` and therefore gets no Unity callbacks. Fixing either of those would be a behaviour change, not a rename.

`SurvivalCheckpointScript` copied the same pattern, so it gets the same `playerCar` rename, plus `survivalRace` for its `SurvivalRaceScript`. The ranking script's `obj` and `tempObj` become `aiCars` and `carRankings`. The after-race script's `timeVar` and `time2` become `playerFinishTime` and `finishTimeFraction`. I'm renaming across all of them at once so the project never has mixed conventions.

The risk is in the public and static fields. `playerTransform` is public static, and other scripts probably refer to `CheckpointScript.playerTransform` or the survival copy. I'll search the whole project for every reference before renaming. The public fields also matter because Unity serializes them by name. Any scene or prefab values on `obj`, `tempObj`, `timeVar` or `time2` could be silently dropped. For `eliminationManager`, `carRankings` and `aiCars`, `Start` reassigns them, so losing the serialized value is probably harmless. For the float time fields, I still need to check this. The test is that a Normal, Elimination and Survival race each still count laps and checkpoints, call `CheckRanks` or reset the timer at the same moments, and report the same final ranks as before.